The codebase has many explicit casts that convert values to the type they already have, such as in the page-editor scale and point callbacks. They add noise and suggest conversions that never happen. Remove them so the code reads plainly, with behaviour unchanged.

In the scale and point callbacks, the code casts `m_PageEditor.Target` to `PageEditorCli` before checking it for null. The code only compiles without that cast if `Target` already has the type `PageEditorCli`. That means `m_PageEditor` is probably a typed weak-reference wrapper, and the cast does nothing. I only drop the cast. The null check stays, because the target can still be gone. The point callback keeps reading two consecutive floats from `point` as before. I change nothing else there, so its non-null requirement on `point` still holds.

The same cleanup applies across the project. Examples are the `IAnnotationCli` cast on `InitialPoint`, `as IWebProxy`, `as Window`, and the enum cast on `x.reason` in the recording switch. Two of these need a type check. Removing `(long)` from the `hashCount` loop bound only keeps the comparison the same if `hashCount` is already an integer type that compares the same way against `int`. The switch on `reason` only works if `reason` is already `V5ErrorReason_tag`. A test should confirm the build succeeds. It should also confirm that the callbacks still raise `OnChangeScale` and the point event, and do nothing when the editor has been collected.